The path-relativizing helper misbehaves when the root folder has no trailing separator. "C:\data" with "C:\data\a.txt" comes back as "a\a.txt", and a sibling like "C:\database\x" is treated as inside the root. Either form of the root should give "\a.txt", and siblings should not match.

The method checks `path` against `rootPath` with a current-culture, case-insensitive `StartsWith`, then cuts from `rootPath.Length - 1`. That start index assumes `rootPath` ends in a separator, so the kept character is that separator. With "C:\data\" this works. With "C:\data" the cut lands on the last letter of the folder name and gives "a\a.txt". The bare prefix test also has no boundary check, so with "C:\data" the path "C:\database\x" matches and is cut into "abase\x". Adjusting the `- 1` alone would still fail for one of the two root forms, so I want a single normal form for the root.

My plan is to trim trailing '\' and '/' from `rootPath`. A path then matches only if it starts with the trimmed root and either ends there or has a separator next. The cut starts at the trimmed root's length, so the leading separator stays as it does now. The case-insensitive comparison stays. A path equal to the root comes back empty. A root of "C:\" trims to "C:", so "C:\a.txt" still gives "\a.txt". A root made only of separators trims to empty and matches only paths that are empty or start with a separator, returning those as is. Paths outside the root are returned unchanged. Tests should cover both root forms, the sibling "C:\database" case, a path equal to the root, forward slashes, and differing case. Callers that worked around the old "a\..." output probably need a look.